The toast UI test only checks that a "Your story has been deleted." toast appears after deleting a story from the profile. It never checks that the deleted story actually disappears from the profile's Stories list, or that other stories stay put. A regression in refreshing the list after deletion would go unnoticed, so the test should cover that outcome too.

Right now ToastsShowForSuccessErrorAndWarning seeds exactly one story, "A day to forget", through OnServer and CreateStory. It waits for vm.Stories?.Count == 1, opens the first row, deletes the story through the confirm popup, and asserts the success toast on the profile page. With only one story there is no real check on the list afterward. Even an empty list would hardly tell a correct refresh from a wiped list. So I want a second story that must survive the deletion.

I'll seed two titles in a loop, "A day to keep" and "A day to forget", using the same CreateStory call, and wait for the count to reach 2. The test still taps row 0, so the deletion only works if row 0 is "A day to forget". That depends on the list showing newest first, and I should confirm that ordering in the profile view model. After the toast assertion I'll wait until the titles in vm.Stories equal exactly ["A day to keep"], with a failure message saying the deleted story is still listed. Using WaitUntil rather than a plain assert matters because the list probably refreshes asynchronously after navigation back. Comparing the full sequence, not just the count, also catches the wrong story being removed. Nothing outside the test needs to change.